The map from executor ConnectId to process id is read and written from several threads with no synchronization. Lookups happen on caller threads, adds happen when an executor starts, and removals happen on thread-pool threads after the process exits. Concurrent use can corrupt the dictionary or throw, so every access must be made thread-safe.

Right now `_executorProcessIdDict` is a plain Dictionary. `GetExecutorProcessId` calls `TryGetValue` on it directly. The start path calls `Add` with `client.ConnectId`. The `Task.Run` continuation calls `Remove` once `ProcessHelper.WaitForExit` returns. That removal runs on a thread-pool thread, while lookups and new adds come from other threads, and Dictionary allows no concurrent writer. Overlapping calls can corrupt its internal state, make `TryGetValue` misbehave, or throw. I'll put a `lock` on the dictionary itself around each of the three accesses.

I'm keeping the lock rather than switching to ConcurrentDictionary because `Add` is meant to throw on a duplicate key, as the existing comment says. `TryAdd` would silently return false and hide that. The lock only covers dictionary operations, so the blocking `WaitForExit` call stays outside it. `return null` can sit outside the lock because it reads no shared state.

Any other uses of the field in the file still need a look, since each one has to take the same lock. A stress test should run starts, lookups and process exits in parallel and assert there are no exceptions. It should also check that an exited executor's entry is gone afterwards.